XLS import has gaps in how ledger lines are handled. Lines should keep the sheet's account when the client-account box is off, and blank tax columns should add no tax data. The shared test workbook must take extra ledger rows to cover this without breaking existing tests.

This settings test gets the workbook path by calling the private static `XlsToDataTests.Workbook` through reflection, passing an argument array that holds only `dir.Path`. I am giving `Workbook` a trailing `params string[][] moreEntries` that it appends to the GeneralLedgerEntries sheet, so the new ledger test can add its T3 rows. `MethodInfo.Invoke` does not expand `params`. With a single argument the call would fail on a parameter-count mismatch, so I have to fill that slot myself. An empty `new string[0][]` makes the ledger sheet end up exactly as it does today.

I could make `Workbook` visible so this test calls it directly, but that widens another test class only for this one caller. An overload that keeps the one-argument form is worse, because `GetMethod("Workbook", …)` by name would then become ambiguous. The test should still see all five settings checkboxes restored and both AccNapIsClient boxes checked in `XlsToData`.